With mode 2, the sketch draws north vertically and east horizontally, but the scale still fits the north extent to the width and the east extent to the height. A tall or wide layout can spill outside the picture box. Every point should stay inside.

Right now a0 is the smaller of (w - 20) / ax1 and (h - 20) / ay1. Here ax1 is the north extent and ay1 the east extent. That pairing is right only if north runs along the width. In mode 2 the names are crossed on purpose: the screen y comes from the survey north difference dx. So north ends up vertical while still being scaled against w. When one extent is much larger than the other, the scaled drawing exceeds the box in one direction.

I keep the existing formula for the other modes so their output does not change. For mode 2 only, I recompute a0 as the minimum of (h - 20) / ax1 and (w - 20) / ay1, and update the comment to say so. A zero extent on either axis probably still needs a look. The test should project the sketched points (JD, DX, ZY, YZ, stations and tangent ends) with mode 2 and assert that each lies within the picture box's width and height.